The ReadAll method that marks every Office_Document entry as read works, but its local names are hard to follow. The return object is called rturn. A ReadLog instance is kept in a variable only to make one call, and the result of that call is named RID_read. The same kind of naming tidy-up is under way in the stamp code. This method should read just as clearly, with its behaviour left exactly as it is.

ReadAll builds a ReturnCode and sets it to Succeed. It runs the paged query with @PageSize "9999999" and @Page 0, then loops over the rows. For each row it calls ReadLog.add("Office_Document", ID). If any call returns a value below zero, it sets Exception with the summary "操作失败，执行脚本出错！" and breaks. The catch block sets Error and puts ex.Message in the summary. The only problem is readability. I'll rename rturn to rCode and RID_read to ReturnID. I'll also drop the throwaway _log variable and call new ReadLog().add inline.

Each loop pass already builds a fresh ReadLog, so creating it inline changes nothing about object lifetime or about which instance handles the call. The check stays strictly less than zero, and the break stays where it is. Zero or any positive id still counts as success. The Chinese summary strings stay exactly as they are. One thing to watch: the loop already declares a local long named ID. The new name ReturnID must not clash with it or with anything else in that scope. This fits with the other renames in the stamp files, such as sghtId becoming sourceStampId. No callers need to change, because the signature and return type stay the same. A test only needs to confirm that Succeed, Exception and Error come back under the same conditions as before.